In the proxy-change handler, the message payload sits in a local called `t`. That name says nothing, and it is then used twice as the fallback value inside a dense task chain. I want it renamed so a reader can tell it is the proxy info carried by the message. Behaviour must stay exactly as it is.

The handler returns early if `isWorking` is set, then sets the flag and copies `e.Value` into `t`. On the dispatcher it asks `_dialogService?.Confirm` for confirmation. If the user confirms, it runs `GetSystemProxyInfo()` on `Task.Run` and uses `t` as the fallback twice: once when the pipe call returns null (via `??`) and once when the task does not complete successfully (in `ContinueWith`). The comment above that line explains the fallback, but the one-letter name forces the reader to scroll back to see that `t` is the message's proxy info.

I'm renaming it to `proxyInfo` in the declaration and at both fallback sites. This is a rename only. Nothing else in the method refers to `t` apart from those spots, so the blocking `task.Result` read and the `isWorking` guard are left as they are. A test could confirm that the message value is still returned when the pipe yields null or faults.